Publishing a shop over FTP uploads files and folders under the wrong names when the program runs on a system whose path separator is not a backslash. The uploader strips the directory part of each local path by looking for the last "\", so on such systems the whole path is kept and the remote names come out wrong. Remote file and folder names should be just the last path segment, whatever the platform.

In PublishForm, UploadFiles, UploadDirectory and UploadDirectories each take a path from Directory.GetFiles, Directory.GetDirectories or the LocalPath argument. They cut it down to its last segment with Remove(0, LastIndexOf("\") + 1). On a platform that uses "/", LastIndexOf returns -1, so Remove(0, 0) leaves the full local path. That full path is then appended to FTPPath and sent to FtpCreateDirectory or Upload. IO.Path.GetFileName already knows the platform's separators, so I'll use it in all three places and leave the concatenation with "/" for the FTP side alone. Backslash-joined strings elsewhere, such as the publisher's image paths, need a different fix: replacing "\" with DirectorySeparatorChar before the file is opened.

One edge case: GetFileName returns an empty string when LocalPath ends in a separator. The old code did the same for a trailing "\", so UploadDirectory's behaviour doesn't change there. Callers probably pass paths with no trailing separator, but that's worth a check. A test against a local FTP server should publish a shop that has an image subfolder. It should then assert that the remote tree has plain names, for example images/thumbsencha.jpg under the target folder, with no local path prefix.